Two printing paths have no tests. First, when the print settings name a printer that no longer exists and the user cancels the warning, printing should report that nothing was printed and the page should return to showing the records, as it does after a normal print. Second, saving the print history to CSV over a file the user chose to replace should fully replace it, header first, even for histories longer than 1000 rows. Both should be pinned so regressions in these less-travelled paths get caught.

The existing tests open the main form through StartMainForm and reach private state with the Field helper, so I can use the same tools. For the missing-printer case I set PrintCustomInfo.PrinterName on the form's _printManager to a name that matches no printer, then call OnFilePrint with a fresh PrintMaterial. The warning is modal and would block the test, so I start a WinForms timer that fires every 200 ms. On each tick it sets DialogResult.Cancel on every other visible open form and closes it. The timer runs on the UI thread and ticks inside the modal loop, so this works without real input. Afterwards I check that OnFilePrint returned false and that AppShareCommand.scene is back to RenderScene.RenderLabel, the state a finished print leaves behind.

For the CSV case, the concern is that a long history may go down a different write path than a short one, so I build a PrintHistory of 1500 HistoryParts. That is above 1000 and well clear of any boundary. I first write a stale "old" line to the target file to stand in for the file the save dialog allowed to be replaced. SelealizeCSV finishes asynchronously and signals through HistorySaveEnd, so I wait on a ManualResetEvent with a generous timeout rather than sleeping.

The assertions read the file back as Shift_JIS. The first line must start with the "印刷開始時間" header, which also shows the old content is gone. Exactly 1500 lines must start with a quote, one per record, with nothing duplicated or left over from the old file. The test writes under an "evvo-printing-tests" folder in the temp path; I still need to check that this folder is created before the test runs, probably by setup elsewhere in this class.